The options sheet for a customer's recurring schedule does not build: the call that opens it names the title argument twice and never gives the Cancel label as the cancel button. The sheet should show the localized options title, a localized Cancel button, and Edit, Pause or Resume, and Delete.

The call to DisplayActionSheet already passes LocalizedResources.CustomerRecurringOptionsTitle positionally as the title. It then passes LocalizedResources.CancelActionTitle under the name title, which names that parameter a second time, so the compiler rejects it. The Cancel text is clearly meant to be the cancel button. I'll pass it as cancel: instead. Because destruction has no default value, it also has to be supplied, and I'll pass null so that no destructive button appears. I'm keeping Delete as an ordinary entry in buttons rather than promoting it to destruction. The code that reads the response probably compares it against the Delete option string, and moving Delete could change its platform styling or order, so that is a separate decision.

The buttons array is unchanged: paused items get Resume, and all other items get Pause. A test or manual check should confirm that the sheet builds and shows the localized title. It should also confirm that Cancel returns the cancel label and that each status shows exactly one of Pause or Resume.